The main view's tab names no longer match what the tabs show. "Available" holds the public covers catalogue and "Local" holds the user's own covers, which misleads anyone reading the code. Rename the tabs so they describe their content, with fetching behaviour unchanged.

In the repository, the tab switch sends MainViewTab.Available to GetCoversPageBy and MainViewTab.Local to GetUserCoversPageBy. Any other value falls to the default branch, which returns an observable error. The next-page path passes the flag `tab == MainViewTab.Available` as the second argument of the generic Get<CoversPage> call. So "Available" really means the general covers listing and "Local" means the user's covers. "Local" is especially misleading because those covers are still fetched from a remote endpoint. I am renaming the enum members to Covers and UserCovers so the names line up with the endpoint methods they map to.

This is a rename only, so behaviour must stay identical. The endpoint mapping stays the same, the default error path stays the same, and the boolean passed to Get stays true only for the public covers tab. The enum declaration itself has to change, along with probably other places such as view models, tab adapters and any persisted or serialized tab values. Those need a look to make sure nothing depends on the old names as strings. A test should check that each tab still reaches its matching endpoint and that the flag is set only for Covers.